Several silos refer to change log actions by names such as Add, Insert, Update, Edit or Delete, and pass INSERT or UPDATE as a ProcType. None of these names exist in the shared constants today, so that code does not compile. I want those names to work and to keep the same numeric ids: 1 added, 2 modified, 3 deleted.

Today ChangeLogType only knows the letters A, M and D (1, 2, 3) plus P and the members after it. ProcType has SAVE, PROCESS and DELETE (2, 3, 4) but no INSERT or UPDATE. I'll add the silo spellings as aliases whose values are taken from the existing members, such as Add = A and Update = M, so they cannot drift from them. In ProcType, INSERT gets 1 and UPDATE gets 2, the same value as SAVE. I'll also make the Enums module Partial. The procedure-id and change-log alias enums that the silos use can then live in a separate file instead of swelling this one further. Renaming the silos instead would mean touching many callers.

The risk is that members sharing a value make ToString and Enum.GetName ambiguous, because .NET does not promise which name comes back. If any code stores or compares ChangeLogType.A.ToString() as "A", it needs a look. A test should pin the numeric equalities and check how the existing names format. It should also confirm that SAVE still round-trips as intended.